This selection dialog stops building because it still compares against SelectType.Unspecified. The shared SelectType names have been tidied up across the UI, and the "no specification" choice is now None, as the tax-class dialog already uses. The dialog should compile against the current names. Its behaviour for the no-specification choice must stay exactly as it is today.

Right now the dialog refers to SelectType.Unspecified in four places. The first is the branch that keeps OK usable when no rows are selected. The second is the hint logic, which clears the find box's OverlayText for All and Unspecified. The third computes the enabled flag for the find box and the specify group. The fourth greys out and disables the ListView for Unspecified. The tax-class dialog already tags its "指定なし" item with SelectType.None, so None is the name this value now goes by. Each of these references just needs to point at None. Adding an alias back to Unspecified would keep two names for one meaning, and that is the inconsistency the rename is meant to remove.

The logic should stay exactly as it is. None still means no rows are needed and OK stays enabled. The find box stays disabled, with no hint, for both All and None. The comments can keep calling this choice "Unspecified", since that is still what it means to the user. Other callers of the renamed members, such as ManualKmk, ManualBu, All and Rem, are handled in their own files. Any remaining uses of the old names elsewhere in the project still need a search. A test should pin down what happens when None is chosen with an empty selection: OK is enabled, the ListView is disabled and cleared, the find box is disabled, and its overlay text is empty. It should also check that a specify-style type with no rows still disables OK.